This UI task no longer builds against the shared UI task base API. Two calls use named arguments the base no longer accepts: a pipeline-update flag and the name of the process-end callback. The screen must build again and keep its mode-switch refresh and close-then-jump behaviour.

When the mode really changes, the code stores the new mode through `ModeKey` and restarts the update pipeline, passing `isPlayingUIAni: true`. The search flow clears `SearchKey` and `SearchResult`, then plays `mainUIEffectUIProcess` with a callback named `onUIProcessEnd`. That callback pauses and returns only after the closing animation ends. The base methods have changed, and other callers now use positional arguments for `StartUpdatePipeLine`, of which the fourth is `true`. They also use `onEnd` where they used `onFinalized` before. So both named arguments here stop compiling.

For the pipeline call, the named flag has no counterpart I can rely on by name, so I call `StartUpdatePipeLine()` with its defaults. I still need to check what those defaults do for UI animation state on a mode switch. If a positional argument is needed to keep the old behaviour, I should pass it. For the effect, I rename the argument to `onEnd` and keep the callback body as it is. A test should check that switching to a different mode triggers one pipeline update, and that setting the same mode does nothing. It should also check that the search jump waits until the effect's end callback fires before pausing.